When documents are dropped onto the organizer, the list is refreshed after a fixed half-second pause rather than when the upload is done. A slower upload is missing from the refresh, and every file freezes the UI for that pause. The refresh should show each file once it is stored.

For each dropped file, the handler fires `SELLARIOFile.UploadFileAsync`, which today only queues the work on the thread pool and returns nothing. It then calls `Thread.Sleep(500)` on the UI thread and runs `RunRefreshDirectly` with "#SeriesFileUploaded". The sleep is a guess. A large file or slow storage outlasts it, so the refresh misses the file, and a quick upload still blocks the UI for half a second per file.

I will call `UploadFile` directly, so the refresh runs only after the file is stored, and drop the sleep. The image drop handler has the same pattern and gets the same fix. `UploadFileAsync` is changing to return a Task, and the DocumentHub handler awaits it. I could await it here too, but that means making this handler async. I would also have to check that it does nothing with the file after it returns. The synchronous call keeps upload and refresh strictly in order for each file. The cost is that the UI is now blocked for the real upload time. Errors in `UploadFile` probably surface here now instead of only being logged on a worker thread, and that still needs a look. A test should drop a slow-to-store file and check that the refresh lists it.